The preview grid misbehaves in two ways. When I shrink the grid, windows that sat in the cells that disappear are no longer shown, and they do not come back to the window list. Separately, oversized thumbnails are drawn with the wrong proportions and can spill past their cell. Shrinking should return displaced windows to the list, and thumbnails should scale down to fit their cell without distortion.

PreviewItemsValidate computes n as m_rowcnt * m_colcnt and only appends null slots until m_items has n entries. It never trims, so after the grid shrinks, the slots past n stay in m_items along with their windows. Those windows are no longer visible in any cell, and they are not in lstWindows either. I will walk m_items backwards from Count - 1 down to n, add each non-null entry back to lstWindows.Items, and then remove the slot. Going backwards keeps the indices stable while removing. Null slots are simply dropped. The existing padding loop stays as it is, so growing the grid behaves the same. I should probably check that nothing else holds indices into the trimmed slots, such as a selection or drag state.

The fitting code in the drawing loop is wrong. When w > width it sets h = w * height / width, which uses the cell's ratio applied to the image width instead of the image's own ratio, and it ignores the original h. The height branch has the mirror mistake. Both branches need to scale the other dimension by the same factor as the clamped one: h = h * width / w, then w = w * height / h. I'll rewrite the comment to match. A test should check that a 144 x 108 image in a 100 x 80 cell becomes 100 x 75, that an image that is too tall becomes height-bound, and that shrinking a grid with filled trailing cells puts those windows back in lstWindows.